Reward rows (drop tables, mail, newbie and sign-in rewards) check their kind against names that are missing or mean something else. Drop types such as hero, item and equipment get mixed up with item types such as hero or equipment fragments. I want one shared, correctly numbered set of names for these values, so the reward screens build and choose the right icon, frame and detail panel.

Right now the reward grid code compares ItemDescInfo.type with ItemType.EQUIP, ItemType.ROLE, ItemType.SOUL and ItemType.ITEM, and compares itemCfg.type with Material_Frag and Paper_Frag. The type of a reward row is a drop type, which lives in DropType. The numbers from the type column of the items table belong to cfg.ItemType, which has EuipFrag and HeroFrag. The code mixes the two. ItemMgr and the mail screen's Const also need enum members that map onto these numbers. So I want ItemsCfg to carry named const ints for the drop types of props, heroes, items and equipment, for the hero and equipment fragment types, and for the gift usage. Being const, they work as enum initializers and as switch case labels. I can use plain DropType values only if those are compile-time ints, and I still need to check that.

Some of the mappings look strange and need care. HUNLI points at DropType.Reputation, and TIANLINGSHI points at DropType.HunLi. I note in a comment which icon each one is shown with. The random card row stays on CommonDefine.REWARD_TYPE_RANDOM_CARD, and its extra holds a quality. The newbie reward panel, the sign-in task type lookup, the ItemMgr enums and Const need updating, and I still need to check the other callers. A test should pin down that each constant equals its DropType, ItemType or ItemUsage source. It should also check that each row kind gets the right icon, frame and click panel, and that only the two fragment types show the fragment mask.